In the method that builds the Dosino tubing commands, every tubing value is held in a local named innerDiameterStr, innerDiameterStr1 through innerDiameterStr7. That holds for diameters and for lengths, across dosing port 1, dosing port 2, the fill port and the special port. The names say nothing true about what each variable holds. This makes it easy to pair the wrong value with a command ID such as 302 or 601 when someone edits this code. Please rename these locals so each name states the port and the quantity it carries. The commands that get sent must not change.

Each block in this method does the same things. It takes a tubing property from methodDosino, for example TubingDosingPort1.Length or TubingFillPort.Diameter, and formats it with ToString(CultureInfo.InvariantCulture). It checks that the string is not empty, passes it by ref to GetSetType, sets ID, and adds a command through CommonDecl.CreateCommand with that string as the value argument. The pattern repeats for dosing port 1 (IDs 302 and 301), dosing port 2 (402, 401), the fill port (602, 601) and the special port (502, 501).

The trouble is the naming. Every one of these locals is called innerDiameterStr plus a number. Half of them hold lengths, not diameters, and the number tells you nothing about which port is involved. To check that ID 602 carries the fill port length, a reader has to trace innerDiameterStr4 back to its assignment. A copy-paste slip, such as passing innerDiameterStr5 where innerDiameterStr4 belongs, would compile cleanly and look plausible. I want each name to state the port and the quantity: dosingPort1LengthStr, dosingPort1DiameterStr, dosingPort2LengthStr, and so on through fillPort and specialPort.

I considered merging the eight blocks into one helper that takes the tubing, the ID pair and the packet. That would cut the duplication, but it changes the shape of the method and goes beyond what was asked. I'd also have to look at the CreateCommand arguments between the ID and setType, which I haven't reviewed yet for this. A pure rename changes no logic, so it is easy to review. I'm leaving the comment about invariant strings never being empty as it is, since it still describes the code correctly.

The main risk in a rename is getting a name wrong, so I'll match each new name against its source property rather than its position. ID 302 pairs with the port 1 length and 301 with the port 1 diameter. The same length-then-diameter order holds for 402/401, 602/601 and 502/501. The fill port block comes before the special port block, even though its IDs are higher, so I have to follow the property names, not the numbers. Each variable appears in four places: the declaration, the IsNullOrEmpty check, the ref argument to GetSetType, and the value argument to CreateCommand. All four must be renamed together, or a stale name would break the build. A leftover reference to an old name would be a compile error, so the compiler catches any miss.

Because GetSetType takes the string by ref, it may change the value before it is passed to CreateCommand. The renamed variable has to be the same one in both calls, so that any change GetSetType makes still reaches the command. The blocks between these, such as the ones ending near the tubing diameter and length pairs, already appear to use other locals. I'll leave them alone, though I should check they don't reuse any of the old names.

No other file needs to change, since these are method locals. A test should confirm that the packet built from a methodDosino with distinct length and diameter values for all four ports has the same commands as before. Each ID (302, 301, 402, 401, 602, 601, 502, 501) should carry the invariant string of the matching property, and the order of the commands should be unchanged. Using distinct values for every field is what would expose a swapped pairing.